In the dashboard's button customization views, the code-behind selection handlers set the view model's selected item themselves before forwarding the event. The view model should be the single place that tracks which area or button-change item is picked, so the view doesn't duplicate or conflict with that state.

Two code-behind handlers currently do the view model's job. One, for the standard buttons control, copies the ComboBox's SelectedItem into ButtonsControlViewModel.SelectedButtonChangeItem. The other, for the Harmony 800 area picker (screen options, front buttons, slide-out keyboard), copies it into RavenswoodButtonsControlViewModel.SelectedScreenOptionsItem. Each then calls the view model's SelectionChanged method with sender and e. Because of that, the selected item is assigned from two places: the code-behind, and probably whatever binding or logic the view model already has. That risks double updates and ordering surprises. I'll drop both assignments and leave only the null-checked forwarding calls. The part of the comment saying the view model reads the area picked goes too, since the view no longer pushes it.

This only holds up if SelectedButtonChangeItem_SelectionChanged and SelectScreenOptionsMode_SelectionChanged set the property themselves, from sender or from a binding. I still need to check both methods. A test should confirm that after a selection change, each view model's selected property matches the ComboBox's chosen item. It should also confirm the Harmony 800 buttons list is repopulated for the picked area.